Under Mono, printed labels come out wrong. The text is positioned in different units from the lines and clipping, so it lands in the wrong place on the page. Also, printing from the print preview goes through the print dialog's controller instead of the preview's own. Labels should print correctly on Mono, as they do on .NET, and the preview should behave normally.

In the label print handler, the code builds a transform scaled by 100/dpi so label coordinates in hundredths of an inch map straight onto the page. On Mono's printer graphics, text is placed in points regardless of PageUnit, while lines and clip rectangles follow the unit. The text and the borders therefore disagree. My fix is to apply this only when running under Mono and only for real printing, not preview: set PageUnit to Point and scale the transform further by 0.72, so that hundredths of an inch become points. The cost is that text prints at 72% of its size, and the comment should say so. I use the same check as the report view's page handler so the two stay consistent.

The preview needs separate care. Mono's print dialog probably leaves its own controller on the document, and the preview would then keep and print through it. Setting a plain StandardPrintController before handing the document to PrintPreviewDialog should let the preview install its own. That way the IsPreview test sees the preview controller during preview. A test should confirm that preview rendering is unchanged and that printing on Mono lines the text up with the label borders.